The catalog view models are hard to read because of cryptic, abbreviated or misspelled local names: `cci` for a category item, `cat` for a category, `prod` for a product, and `shoppingOutVm` for what the wish-list move returns. Neighbouring view models have similar problems, such as `dashBorad`, `rProduct` and `snapOfferTasl`, and a few public names are misspelled. Please rename these to clear, correctly spelled names so the selection and wish-list logic can be followed at a glance. The app must behave exactly as it does now.

In the catalog view model, the load path clears `Items` and builds a `CatalogCategoryItem` for each entry in `ProductCategories`. It marks an item selected when `SelectedCategories` is null, or when its model `Id` matches the current selection, and then adds it to `ListCategories`. The subcategories of the selected category are handled the same way, with `IsSubcategory` set, before `SubCategoryChange` runs. The category-change handler takes the selected item's `CategoryModel` into `cat` and clears the subcategory list and selection. If `cat` has subcategories, it rebuilds them, selecting the first one because the selection was just nulled. Otherwise it resets `PageIndex` to 0 and calls `GetItems(cat.Id)`. `MoveProductToWishList` awaits `BaseMoveProductToWishList`, looks up `prod` in `Items`, and sets its `Quantity` to 1 only when both the product and the returned value are non-null.

Nothing here is functionally broken. The problem is readability. `cci` says nothing and is reused in three separate loops. `cat` is easy to misread. `shoppingOutVm` suggests a view model, but it is simply the result of the cart or wish-list call, and the null check on it decides whether the quantity is reset. I want names that say what each value is: `categoryItem`, `category`, `product` and `cartOutput`. I will use `cartOutput` in the ABO view model too, so both wish-list paths read the same.

I am keeping this a pure rename. The code suggests other tidy-ups, such as pulling the repeated item-building into a helper or restructuring the selection condition, but those would change control flow and mix cleanup with behavioural risk. The cast in the load path that assumes a category was selected, and the one-by-one removal from `Items`, also stay as they are. That keeps this change mechanical and easy to review.

Each rename needs a scope check. The three `categoryItem` declarations live in sibling scopes: the first category loop ends before the subcategory block opens, and the handler's loop is in a different method. None of them encloses another, so C# will not report a conflicting local. In `MoveProductToWishList`, the lambda parameter is `f`, so `product` does not collide with anything inside the method. I still need to check that no field or property called `product`, `category` or `categoryItem` exists on the class, where a local would silently shadow it.

Across the wider cleanup, the local renames are harmless, but the public ones are not. `MovetowishListCommand` becomes `MoveToWishListCommand` in the ABO view model, and `EmptySnappOfferImage` becomes `EmptySnapOfferImage` in the dashboard view model. Those names are probably bound from XAML by string. A binding that is not updated fails silently at runtime, without a compile error. So I have to search the views and any other bindings for the old names and update them in the same change. The locals in the dashboard shell view, the wish-list count, and the snap-offer task are purely internal.

A test should pin down that behaviour is identical. On reload, the category whose `Id` matches the prior selection ends up selected. With no prior selection, the first category and its first subcategory are selected. A category without subcategories resets `PageIndex` to 0 and loads its own items. Moving to the wish list sets `Quantity` to 1 only when the product is in `Items` and the move returns non-null. For the renamed commands and properties, a check that the ABO and dashboard views still bind correctly, with the button working and the empty snap-offer image showing, would catch a missed XAML update.